The settings pages (basic, advanced, e-mail, culture) save their values through SettingManager and count on disposing it to reload appSettings in the running site. Saving should just write web.config. A site started again on the same files should read every saved value back, with the rest of the files left alone.

Right now the basic settings logic wraps SettingManager in a using block. The comment says Dispose re-reads appSettings so the saved values can be read at once. The advanced, e-mail and culture logic do the same. Writing web.config probably already makes ASP.NET restart the application, and the restarted domain reads the file fresh. So the in-process reload is likely redundant. It also couples the save to Dispose. I'm dropping that role from SettingManager, probably along with IDisposable, and each logic simply creates the manager, sets values and calls Save. The validation early return before the save stays as it is.

The test needs a real site copy in a temp folder: web.config, ContentsSetting.xml, the messages and the assemblies. It runs each logic in one application domain and reads the values back in a fresh domain. It should pin down that the saved values read back, that the advanced settings password is stored encrypted, and that untouched keys such as ODBCConString and the footers survive the save.